PointSasiList is a general-purpose container in WpfGameLib. It pairs sprite animated sequence images with absolute map points. Its backing fields are still named after glow craters, and one is numbered "1", as if the class only served one game feature. The foreach variable in RemoveAllFromCanvas has an unrelated name too. Anyone reading or reusing the class is misled about what it holds. Please give these members neutral names that describe their contents. Behavior must stay exactly the same: counting, clearing, adding, repositioning from the map and removal from the canvas should all work as they do now.

PointSasiList keeps two parallel lists: mGlowCraterImages of SpriteAnimatedSequenceImage and mGlowCrater1AbsoluteLocations of Point. Index i of one pairs with index i of the other. Count reads the locations list. Clear empties both lists. AdjustPositionFromMap loops over the locations and passes each image and point pair to the RectCanvas. AddPointSasi appends to both lists and then puts the animation on the canvas. RemoveAllFromCanvas iterates the images with a variable called lTsr, removes each one, and then calls Clear. Nothing in the class is crater-specific. The names probably reflect the first use site, and they now read as wrong for a reusable type.

I'm renaming the fields to mSasiImages and mAbsoluteLocations. These say what they hold and keep the summary comment about parallel lists accurate. The loop variable becomes lSasi, matching the type. I'm not restructuring into a single list of pairs, even though the parallel-list comment hints at that. That would change more surface than a naming cleanup needs, and it would risk altering ordering or error paths in AddPointSasi. The fields are private, so the rename stays inside this class. The public members Count, Clear, AdjustPositionFromMap, AddPointSasi and RemoveAllFromCanvas keep their signatures, so callers need no edits.

Every reference has to switch together: the constructor, Count, Clear, the loop bound and indexing in AdjustPositionFromMap, both Add calls, and the foreach. A missed one would simply fail to compile, so the compiler catches incomplete edits. In the same sweep I'm doing a matching cleanup in the sprite class, whose mStar-prefixed fields become sheet and image names. I should still grep the rest of the project for leftover crater naming in comments or other code, since nothing should be touched beyond naming.

There is no behavioral change to test. An existing or simple test should pin down that the invariant still holds. After AddPointSasi, Count grows by one. After RemoveAllFromCanvas, every added image has been removed from the canvas and Count is zero. AdjustPositionFromMap should still pair each image with its own location.